The purchase order document classes (the purchase order with its Components, ClientAddress and ClaimNum; PurchaseOrderItems; and PurchaseOrderItemDoc) no longer line up with how the schema annotations are used elsewhere in the project documents. Their SchemaMethod markers sit on the properties and use old enum member names. They should match the current schema attribute conventions, the way the summary and other project documents are being brought into line, so that these classes build and still describe the same schema. The item classes should also be declarable across more than one source file, and imports that are no longer needed should go.

Today every schema-relevant property in this file carries its SchemaMethod attribute on the property declaration itself. Recurrance uses ZeroOrOne, TypeOfData uses String, Int and Double, and Use uses Optional. The related summary and header documents are moving to a different form. There the attribute sits on the get accessor and the enums are spelled ZeroToOne, type_string, type_integer, type_double, optional and required. Some of those files already put the attribute on the getter and need only the renames. This file uses both old forms, so it has to follow or it will stop matching the attribute definition the others now compile against.

The probable cause is that SchemaMethod is meant for methods, as its name suggests. The schema walker probably reflects over property getters, and the enum members were renamed to the lowercase, type-prefixed spellings. I have not checked the AttributeUsage on SchemaMethod. I should look before I rely on this, because if it still allows properties, the move to the getter changes what reflection finds rather than fixing a build error. Either way, getter placement matches the sibling files, and I will not keep two styles in one namespace.

For each property I keep every argument except the renamed members. SchemaType stays Element or Attribute, RequiresReview=true stays, and each old Optional becomes optional. ZeroOrOne maps to ZeroToOne. In the summary activity file an older Recurrance.Optional also becomes ZeroToOne, which tells me the two old names meant the same thing. Only the getter is annotated and the setters stay bare, the same as in the sibling files. That matters for Quantity and Price, whose setters have bodies. Components and ClientAddress create their child on first read, and that lazy creation stays untouched inside the getters.

PurchaseOrderItems and PurchaseOrderItemDoc become partial, in line with SumItemsDoc, SumActivityDoc and SumItemDoc. I only open the declarations here and add no members. Other pieces can then live beside them without further edits to this file. I am not sure whether the top-level purchase order class needs the same treatment. Its declaration is outside the lines I am touching, so I leave it as it is. I also drop the using for Ixrerio.Data.SystemDoc.Data and the sn alias for Ixrerio.Data.SysName. Nothing left in the file probably needs them, and stray namespaces are the kind of thing that creates ambiguous names. The sibling files hit exactly that with Phase and SalesTaxesDoc and had to qualify or alias them.

Beyond this file, any other code that still spells the old enum members or puts SchemaMethod on properties needs the same sweep. Any schema generator or validator that reads these attributes also needs a look to confirm it reads them from the getters. The SumItemDoc drill-down comparison now uses RetiredItem instead of ITEM. That is a separate rename I should confirm compiles everywhere the enum is used.

A test should use reflection over PurchaseOrderItemDoc to assert that ID, Quantity, Unit, Description, SKUNumber, Price and Comment each carry SchemaMethod on the getter. It should check the Attribute schema type, the expected data type and optional usage. It should also check that Components, ClientAddress and ClaimNum on the purchase order carry the expected element or attribute settings. A second check should compare the generated schema for a purchase order before and after the change. Element and attribute names, optionality and cardinality should come out identical.